The test for forced native ad failures sets the ad config's "addelay" to 0. It therefore never checks that the configured delay passes before a native ad result is shown. If delay handling broke, the test would still pass. It should confirm that each forced failure comes only after the delay, and that the daily cap and next-day reset still hold.

The test runs against an AdConfigServer with aderrorrate 1, addelay 0 and aderrormaxcount 2. It calls SDKManager.Instance.Native(AdFormat.Interstitial) three times with a 0.1 s wait after each. It then expects two "showNativeAd(-1)" entries and one "showNativeAd(0)". Next it moves "CurrentDataTime" back one day and expects a third -1 and ToDayErrorCount of 1. With a zero delay, nothing separates "shown after the delay" from "shown at once", so the delay is untested. I'll set addelay to 1 and keep the rest of the test as is, so the cap and day-rollover checks stay in the same test instead of being copied into a new one. I'll also rename the test to say that the failures come after the delay.

In each iteration I'll wait 0.5 s and assert that the count of "showNativeAd(" still equals i. That means the current call hasn't shown anything yet. Then I'll wait another 0.6 s, which passes the 1 s mark. The prefix count covers the failures and the one successful call, so the delay is checked for all three. I'm avoiding waits that land right at 1.0 s so the test isn't sensitive to timing at the boundary. The next-day call needs a longer wait because of the 1 s delay, so I'll raise it to 1.1 s before the final assertions.